The detail profile screen names its panel-switching state in terms of "scenes": constants like SCENE_PROFILE and a field called currentScene. These are not Unity scenes, though. They are three tabs (profile, tools, payment) inside one screen, and the wording misleads anyone reading the code into thinking scene loading is involved. Please rename this state so it plainly describes tabs, with no change in behaviour. While doing naming cleanup, the support screen also has a misspelled page index constant ("FRIST") that should be corrected.

The controller keeps an int recording which of three panels is visible: profilePanel, toolsPanel or paymentPanel. Each of the three show methods plays the camera's AudioSource and switches on that int to deactivate whichever of the other two panels is showing. It then stores the new value, activates its own panel and points scrollRect.content at the matching RectTransform. The logic is fine. The problem is vocabulary. The constants are SCENE_PROFILE, SCENE_TOOLS and SCENE_PAYMENT and the field is currentScene, which in a Unity project strongly suggests SceneManager scenes. What is really tracked is the selected tab.

I'll rename the constants to TAB_PROFILE, TAB_TOOLS and TAB_PAYMENT and the field to currentTab. I'll keep the values 0, 1 and 2 and leave every switch arm and assignment structurally identical. I considered replacing the int constants with an enum, which the switch statements invite. But that changes types rather than names and goes beyond a pure rename, so I'll stay with private const ints. All of these are private, so nothing outside this class can reference them and the rename can't break other scripts or inspector bindings. The public panel and RectTransform fields stay untouched, so serialized references are unaffected.

One edge case carries over unchanged. currentTab starts at the int default of 0, which is the profile value, so the first switch assumes the profile panel is active. Renaming doesn't alter that. In the support controller, INDEX_FRIST_PAGE becomes INDEX_FIRST_PAGE at its declaration, in the switch case that animates the first page out, and where index is set. Its value stays 3. There isn't much to test beyond compilation. A quick manual pass cycling profile → tools → payment → profile should confirm that only one panel is active at a time and that the scroll content follows the selected tab.